The namespace that holds the model-graph types (DataUnit, TypeMask, Marker, SimulationCodeTypes, CodeGenOptions) is moving from Core2 to ModelGraph across the code base. The random-int stream compute node still points its alias at global::Core2, so it breaks as soon as the old namespace is gone, and it stays out of step with the sibling blocks that already use the new name. It should refer to ModelGraph throughout. The node's behaviour, including its descriptor and reference results and its error messages, must stay exactly as it is today.

Right now RandomIntStreamExpression brings in the model-graph types through the alias Core2 = global::Core2. Every signature in the class depends on that alias: the descr_1 field, the protected constructor, Append and Prepend, the InferResultType/CheckResultType helpers, ToDescriptor/ToReference, the CreateExpression family, the Emit* overrides, and the nested RandomIntBinding with its GetInitExpression. Nothing in the class reaches the namespace any other way, so the alias is the one point where it ties to the old name.

The need is a rename, not a change in behaviour. The namespace is becoming ModelGraph. AssembleBlock, AdvanceBlock and ReferenceChangedExpression are moving to an alias ModelGraph = global::ModelGraph and spelling their types as ModelGraph.DataUnit, ModelGraph.TypeMask and so on. If this file keeps global::Core2, it will stop compiling once the old namespace is removed.

The smallest edit would be to retarget the alias and keep its name, so Core2 = global::ModelGraph, and leave every use alone. The code itself hints at that option, since everything goes through the alias. I don't want it, though. A local name that no longer matches the namespace it stands for misleads anyone reading the file, and it would make this file differ from the sibling blocks that already write ModelGraph.X. So I rename the alias and update each qualified use. It is mechanical and wide, but each edit only swaps the qualifier. The Core alias and the CodeDomAdapters, CacheMetricExpressions and CacheHoldingMetrics references stay as they are.

Behaviour has to carry over unchanged. InferResultType still returns TypeMask.TypedFull when both masks are optional and CodeDomAdapters.CounterDefaults.Error otherwise. CheckResultType keeps its order: the first argument is blamed when it fails, and the second is blamed only when the first passes. Its messages stay "Expected the first argument to be a scalar expression" and "Expected the second argument to be a scalar expression". Prepend still takes both gradients for the same unit. Append still delegates to App.Translation.EmptyStream. The nested RandomIntBinding uses the alias in its constructors and GetInitExpression, and it resolves through the same file-level alias, so it needs no separate handling.

Two edge cases still need a look. The first is name collisions. The alias now sits inside the App.Blocks namespace scope, so if App.Blocks, or a namespace it can see, declares a type or namespace named ModelGraph, the alias could clash or become ambiguous. I'll check that before relying on it. The second is other routes to the old name: any global::Core2 written directly elsewhere in the project, doc comments or strings naming Core2, and the files not yet moved over. All of them have to switch together, or the build breaks part-way through. The other files in the set are getting the same treatment, so this file is one piece of a coordinated sweep.

For tests, a clean compile proves most of the rename. On top of that, I want the node's observable results fixed. ToDescriptor should give a TypedFull marker for two scalar bounds and the Error mask otherwise. ToReference should throw InvalidTermException with the exact messages above and blame the correct argument in each case: first failing, second failing, and both failing, where the first is named. Prepend should produce a node whose bounds are the gradients for the given unit. Those checks confirm the rename left the logic intact.